Saved launcher settings can be stored and loaded, but nothing pushes a loaded settings object into its client folder. Every caller has to unpack the resolution, window mode, sound, music, account and language by hand. I want one call that takes the saved settings and writes them to their own client directory. An out-of-range resolution index should fall back to the first supported resolution, the same way the settings window does.

Today ApplyConfigurationAsync takes a client directory, a ResolutionOptionItem, window mode, sound and music flags and volumes, the saved account, rememberAccount, a cancellation token and a language code. Callers that already hold a LauncherSettingsContract have to map each field themselves. The settings only carry a ResolutionIndex, so each of those callers also has to look the index up in LauncherCatalogs.GetSupportedResolutions() and bounds-check it. I'll add a thin overload that takes the contract. It clamps the index to 0 when it is negative or not less than the list count, then forwards to the existing method with CancellationToken.None. I won't add another full implementation, because the existing method already owns validation and file writing.

Some callers still use older parameter names such as languageCodeOverride, isWindowed and username. They need updating to the real names (languageCode, isWindowMode, savedAccount and the rest). Tests should round-trip saved settings, apply them, and check LauncherOption.if, LauncherPrefs.json and Data/Sound/Option.ini. With RememberAccount off and a username still set, the output should contain an empty ID line. That depends on the existing method honouring rememberAccount, which needs a look.